Loading the baggage station list a second time duplicates every station. When the server returns the same number of stations as are already cached, the existing entries are kept and the whole server list is added again. The station list should hold each station once, no matter how often it is loaded.

In LoadHanhLy_ListGaAllAsync, a successful non-empty response takes the cached list from getListGaHangHoa(). That list is cleared only when its Count differs from the response count. The foreach that appends a HanhTrinh for every item runs every time, though. So a repeat load with an unchanged count keeps the old entries and adds a full second copy. The count check was probably meant to skip the rebuild when nothing changed. One fix is to always clear and re-add. Since the rule is stated as "rebuild only when the count changed", I'll move the loop inside the count-mismatch branch. That keeps the cheap no-op path and stops the duplication.

There are edge cases. A response whose count matches but whose contents differ will now leave stale data. That follows from comparing counts only, and I'll state it in the comment. An empty or failed response still leaves the cache alone. A null GaID still becomes Id 0. A test should load twice with the same input and assert that the count is positive and the same after the second load.